The army battle mission (03_ArmyBattle) cannot be reached from the menu: no game type in the play panel leads to it, so players never see it, and its test has to build an offline room by hand. The menu's Training should pick at random between the training level and the army battle. The tests should reach each of the two missions through the real menu clicks, and they should stay deterministic.

At present, Hangar.PlayTutorialGame sets offline mode and loads whichever TUTORIAL level the level system picks at random. Only the training level is in that category today. The army battle test skips the menu entirely: it sets PhotonNetwork.offlineMode and calls CreateRoom itself with the level name and RoundType.BB_MISSION. I'll register 03_ArmyBattle as a second TUTORIAL level. PlayTutorialGame then has to branch. The training level makes its own offline room, so it still just loads. A mission needs the offline room that PlayOffline builds, so I'll split PlayOffline to take a level name instead of drawing one itself.

Once the choice is random, every test that clicks Canvas/PlayGame/Training becomes flaky. The pick probably goes through UnityEngine.Random, so I'll add a shared helper, ClickTraining(armyBattle). It seeds Random.InitState right before the click, with 1 for the training and 0 for the army battle. Those seeds are tied to the current selection code and still need checking against the level list order. The Training tests in the other test files switch to this helper, and the Play(item) helper seeds before its click. The army battle test goes through Play and Training, and it should assert that the active scene is 03_ArmyBattle, so it catches a wrong seed.